Opening a saved import with an expense marked as prorated automatically fails. The flag is stored as 'S'/'N', which is what the screen's radio group sends. Loading the import's expenses breaks on that value, so the import can't be reopened for editing. Saved imports with such expenses should open again with their glosa and linked purchase order intact.

Importaciones_BL loads the expenses with SELECT * FROM importaciones_gastos into AsignacionGastosBE. The table keeps flag_automatico as 'S'/'N', because that is how the radio group on the screen gives it. The entity holds it as 1/0, so mapping the 'S' probably fails or comes out wrong. That breaks the load behind Importaciones.editar once a gasto is flagged automatic. Changing the column's storage or the radio group's values would touch saving and any other readers of the table. The smaller fix is to convert in the read itself with CASE WHEN flag_automatico = 'S' THEN 1 ELSE 0 END. That means listing the columns explicitly instead of using *. Any value other than 'S', including NULL, reads as 0. The write path still needs a look to confirm it stores S/N consistently.

The existing screen test already saves an import with a purchase order. I'll extend it to insert an automatic gasto ('S') for that import, then open ImportacionesEdit with that Id and show it. The test should pin down that txtGlosa shows the saved glosa and that gcOrden's first row carries the order's idorden. That shows loading succeeds with an automatic expense present. The cleanup already deletes from importaciones_gastos.